The screen aspect-ratio code in CanvasFixedUtil and CanvasFixed uses cryptic local names, `v2` and `r`. Readers cannot tell that one holds the screen dimensions and the other the truncated aspect-ratio text. Both should read clearly, and canvas sizing must behave exactly as it does today.

Right now CanvasFixedUtil builds a Vector2 from Screen.width and Screen.height and calls it `v2`. It turns width divided by height into a string. If that string is longer than 3 characters it keeps only the first four characters, and it stores the result in `r`. It logs `r`, parses it back to a float, and compares that against each spec's resolution.x. On a match it sets the canvas RectTransform sizeDelta to that spec's setToValue. CanvasFixed's Start repeats the same pattern with the same names and passes the parsed value to SetResolution. The names hide the intent, so I am renaming `v2` to `screenSize` and `r` to `aspectText` in both places so they stay consistent.

This is a rename only. I am keeping the expression, the Remove(4) truncation, the float.Parse call, the equality comparison and the log calls as they are. Cleaning those up would change behaviour. One example is the culture-dependent ToString and Parse, which is worth a separate look. A test should confirm that the same screen sizes still select the same spec and produce the same sizeDelta as before.